Converting a database into SQL Server fails or loses data in two cases. A table whose primary key spans several columns cannot be created, because SQL Server rejects the generated CREATE TABLE. Binary columns, such as images, are cut short when their values exceed the default varbinary length. Composite keys should come through intact, and binary values should arrive whole.

Right now the CREATE TABLE builder loops over Table.PrimaryKey for every column and appends " PRIMARY KEY" inline whenever the column is part of the key. With a composite key this puts PRIMARY KEY on more than one column, which SQL Server refuses. I keep the inline form when the key has exactly one column. When Table.PrimaryKey.Length is greater than 1, I add a single table-level constraint after the column loop and before the closing ");". It will read ",PRIMARY KEY (...)" and list the quoted key column names in key order, taken with Select and joined with string.Join. That needs System.Linq, which I should check is already imported. I could move every key to the table-level form, but keeping single keys inline leaves the existing output for the common case unchanged.

The insert statement wraps each byte[] parameter in CONVERT(varbinary, ?). Without a length, that conversion defaults to 30 bytes, so longer images get truncated. Switching to varbinary(max) keeps the whole value. A test should convert a source that has a two-column key, such as OrderLines on OrderId and Line, and check that the key survives in that order. It should also convert an image well over 30 bytes and read back every byte.